The stage progression and the knife count are both off. The last entry of the stage list is never played: clearing the second-to-last stage already sends the player back to stage 0. And when a stage's knife count is larger than its space, the first visit to that stage starts with the oversized count, so the hand holds more knives than the fruit can take. Every stage should be reachable, and the starting knife count should always fit. The fail shake should also work with this file's own code.

When a stage is cleared, the code only advances nowStageOrder while it is below stageParam.Count - 2. Otherwise it wraps to 0, so the final stage is never played. The comment there treats this as intended, but nothing seems to need it. I'll compare against Count - 1 so the wrap happens only after the true last entry, and update the comment. The stage build has a similar ordering problem. GameStatus.nowKnifeLeft is read from stageParam before the block that clamps knifeLeft down to space. So the first build of such a stage uses the raw value. Later visits see the clamped value only because the clamp writes it back into stageParam. Moving the read to just after that clamp fixes every visit. MainGame.Init, which runs at the end of the build, then shows the correct number in leftCountText. The comment also says the shot time is read before the clamps, so I should check where nowShotTime is set and whether it depends on anything clamped later.

In the fail coroutine, the target shake goes through Singleton<OGAnimation>.Instance.Shake. I want it to call Shake directly with the same arguments: target, 0.1, 0.5, false. That Shake has to exist and be reachable from this file, so I need to confirm it does. A test should pin three things. Clearing the last stage wraps to 0. Clearing the stage before it advances to the last one. And a stage with knifeLeft greater than space starts, on its first visit, with nowKnifeLeft equal to space.